The if-conditions in the menu script's Awake and OnGUI code carry redundant doubled parentheses around single comparisons and around the escape-key check. This makes the conditions harder to read than they need to be and looks inconsistent with the rest of the script. The conditions should read cleanly, and the menu's music, sound and quit behaviour must stay exactly as it is.

Right now several conditions in menu_all are wrapped in an extra pair of parentheses. In Awake, the checks of PlayerPrefs.GetString("MusicOn") and PlayerPrefs.GetString("SoundOn") against "False" have a second set around the equality. The sound-button branch that compares "SoundOn" to "True" has the same extra pair. The escape toggle wraps Input.GetKeyDown("escape") in its own parentheses inside the background && test. None of these parentheses change grouping. In C# an if already needs its own parentheses, and in the escape case a single method call needs no grouping next to &&. They are only noise.

I am removing just those redundant pairs so that each condition reads as a plain comparison or a plain conjunction. The bodies of the branches and their order stay untouched. I am deliberately leaving the arithmetic parentheses inside the Rect arguments, such as Screen.width / 1.9f, because cleaning those up is a separate and wider edit. Evaluation order and short-circuiting are identical after the change. So there is no edge case to handle and nothing else in the project needs updating. A check only needs to confirm that the saved mute and the escape toggle still behave as before.